The engine tests create extra worlds that play the match level in three separate places: once for the client in the connection setup, once to replay a saved match, and once for the P2P host. Each copy repeats the same steps with small differences. The setup uses the app's context directly and its own level variable, while the other two run the creation on the client world's thread. I want one consistent way for a test to get a world that is playing the level, either as a client or as a server, so the tests stay readable and don't drift apart.

Right now the connection setup builds the client world through app.Context.Send. It constructs a World with false as the server flag, adds it to app.Worlds, loads LevelArguments.FromFile(level), and then waits with StartTests.Until until the client's PlayMode is Playing. The replay test does almost the same thing, but inside On(client, ...), and loads Path.Combine(dir, "Match.level"). The P2P test repeats it again inside On(client, ...), with true as the server flag so the world can start an embedded server. The only real difference between the three is that flag. Where the work runs varies with no clear reason: sometimes on the app's context, sometimes borrowing the client world's thread.

I'll pull this into one small helper on the test class that takes whether the world is a server and returns a world once it is Playing. It will run the creation through On(app.World, ...), so every new world is created from the program's own world, never from another test world. That is more sensible than the client's thread for a world that sits beside the client rather than inside it. It also lets the setup use the helper before any client exists, which On(client, ...) could not do. I'm choosing the existing On helper over keeping app.Context.Send because On returns a value, so the helper can simply return the world it made.

One detail needs a check. The setup currently loads from `level`, while the helper loads Path.Combine(dir, "Match.level"). That is probably the same file the setup writes, but I need to confirm `level` points there before I switch the setup over. I also need On(app.World, ...) to run on the program's world as I expect.

The call sites then become client = Play(false) in the setup, replayed = Play(false) in the replay test, and host = Play(true) in the P2P test. Everything after those lines stays the same: checking the replay, starting the embedded server, and collecting the ports. The existing tests are the check. Connection setup should still bring the client to Playing, the replay should still complete, and the P2P host should still report an embedded server port.